Several text helpers give wrong answers on ordinary input. A string with a leading space should count as numeric when a number style is passed to `StringHelper.IsNumeric`. `SubDecimalPart` with a negative position should work on a value below one, such as 0.5. `SubString` should return only the text between the two markers. `GetImageSources` should find `src` values in single quotes. `TextHelper.GetEncoding` on a stream should not report GBK bytes as UTF-8, and should leave the caller's stream position where it was. Each case needs a regression test.

Each of these needs a test that pins the expected result. For `IsNumeric` with an explicit `NumberStyles`, " 1.5" with `AllowDecimalPoint` must count as numeric. That style alone does not allow leading whitespace, so the helper probably has to trim or add whitespace tolerance. I need to check how the overload builds its style. For `SubDecimalPart`, the existing cases have a negative position picking a digit after the point (123.45m with -1 gives "4"). 0.5m with -1 should give "5", so the logic has to handle a zero integer part. `SubString` with "<b>" and "</b>" must give "text", without any part of either marker. `GetImageSources` already handles double-quoted `src`; a single-quoted `src` should give the same result.

The stream overload of `TextHelper.GetEncoding` is the most involved. The test writes the two GBK characters (bytes D6 D0 CE C4) followed by ASCII "ab", with no BOM. That is not valid UTF-8, so the answer should be `Encoding.Default` rather than UTF-8. The current detection probably accepts too loosely, or looks at only part of the bytes. Detection has to read the stream, but the caller owns it. So I save the position, check from the start, and restore it before returning, even on early exits. The test sets the position to 3, in the middle of a character, on purpose. That checks that the result does not depend on where the caller was, and that the position comes back exactly as 3.

The existing `u8.txt` and `u16.txt` checks stay as they are. They guard against a stricter UTF-8 check breaking BOM detection. I keep the new cases next to the related assertions in the existing test methods, so the suite layout does not change. The file-based GBK case goes inside the same temp directory, which is already deleted at the end.